Bit-privilege checks for a user are implemented more than once. NorviviaPrivHelper runs its own query over tbUserGroupBit and the role tables, and UserCtrlClass.GetBitPrivilege keeps a separate copy of the same SQL. The two can drift apart and give different answers to "does this user hold bit X". All callers should get one consistent answer from a single shared check.

Right now the NorviviaPrivHelper constructor opens the user DB. It pulls every bitValue the user holds, either granted directly in tbUserGroupBit or through tbUserPrivGroup joined to tbPrivGroupBit, and stores them in a HashSet. Judge then splits the comma-separated privilege string, trims each part and checks it against that set. An empty or whitespace string passes. UserCtrlClass encodes the same rule in its own COUNT query. FlowServer.UserDB already exposes IsHasBitPriv, so I'll keep a UserDB over NorviviaGrid.GetUserDB() and the user number as a string. Judge will ask IsHasBitPriv for each trimmed bit, and GetBitPrivilege will delegate the same way.

The trade-off is that the set is no longer preloaded. Each bit in the list may now cost a lookup, and the constructor no longer queries the DB. The short-circuit on the first match and the pass on empty input stay as they are. I still need to confirm that IsHasBitPriv covers both direct and role grants. A test should pin down direct grants, role grants, a list where only a later bit matches, and blank input.